The supplier bill data access code builds its execution settings through a partly qualified `Data.ExecuteSettings` reference, and these calls should use the plain type name the way the rest of the project does. This probably follows a move or re-export of the settings type. The code must keep compiling, and every query must keep its current timeout and read-only settings.

Several methods in this class call `_databaseAccess.ExecuteDataSet` with a settings object written as `new Data.ExecuteSettings()`. The auto pricing load uses a 600 second timeout with ReadOnly, queue preparation uses 1000 seconds, agent batch fetching uses 600 seconds, and `GetOrdersForLookupPriceRefresh` is read-only. The `Data.` prefix ties each call to where the type is reached relative to the enclosing `Cyritia.Main.Server` namespaces. That is probably why it has to change along with wherever `ExecuteSettings` now lives or is imported. I still need to confirm that a matching using directive is in place, or that the type is otherwise in scope. If it is not, the plain name will not resolve.

I am only dropping the qualifier. I am not adding a full namespace path or an alias, because the credit period summary code nearby gets the same edit and all these call sites should read the same way. The object initializers stay exactly as they are: the timeouts, the ReadOnly flags and the stored procedure names. A clean build is the main check. Any existing tests that cover these loaders should still pass, and a test could pin down that the timeout and read-only values passed to `ExecuteDataSet` are unchanged.